Saving the calendar "view other" selection is only partly undone when it goes over the limit on schools plus people and rooms. The save reports failure, but the chosen people and rooms are already stored while the schools stay as they were, so the saved settings are half-applied. A rejected save should leave everything as it was. Separately, when stored settings are unreadable, loading should always fall back to an empty selection instead of failing on some kinds of malformed content.

Right now the save method builds the resource settings model and writes it with InsertOrUpdateCalendarSetting before it collects the selected institutions and runs the combined limit check. When the check fails it returns false, but the resource row is already in the database. A comment even records this behaviour. The caller sees a failed save, yet a later load shows the new people and rooms next to the old schools. The fix is to move both writes after the check. I keep the existing model variable: it holds the resource model through the check, gets written, then is replaced by the VIEW_SCHOOL_ID model and written again. Only validation happens before the early return, and the notifyDbChange handling still runs after both writes.

On load, both the resource parse and the institution parse catch only JsonSerializationException. In Newtonsoft, malformed text (truncated or non-JSON) probably raises JsonReaderException, which is a sibling under JsonException and not a subclass of JsonSerializationException. So that content escapes the fallback that resets the lists and marks the state for cleanup. Catching JsonException covers both cases without catching unrelated exceptions.

Tests should check that a save over the limit, such as the 2 schools and 4 people in the comment, returns false and leaves both stored settings unchanged. A save within the limit should store both. Loading syntactically broken JSON for either setting should give empty selections rather than throw.